Chapter maps loaded from map files have no way to mark where chapter events sit. The text format only gives ground type and player/enemy start cells, so the chapter scene cannot tie an event (the home base, for example) to a hex or place the fleets on it. Map authors need a way to attach a chapter event id to a cell in the map text, and the generator needs to report which cell holds each event.

Right now each token in a row is the ground type number, optionally followed by 'p' or 'e'. The generator strips those suffixes with TrimEnd and parses what remains as an int for GroundType. Start cells go into StartCells keyed by camp. Nothing else is read from a token, so a chapter map cannot say which event stands on which cell. The chapter scene code is about to build EventNodes from the map and place the fleets on them, so it needs a mapping from event id to Cell. I'll extend the token syntax to "number@eventid", put before any p/e suffix (for example "1@1002"), and expose a public EventCells dictionary from event id to cell. Encoding events inline keeps each map in one file and keeps the event next to its terrain. A separate event list would have to repeat the coordinates.

When parsing, I trim p/e first and then split on '@'. Index 0 is the ground type and index 1 is the event id. This order is why the '@' part must come before the suffix. TrimEnd won't eat digits of the id, because it only removes trailing 'p' and 'e' characters. A token without '@' still parses exactly as before, so existing battle maps are unaffected. If two cells name the same id, the later one in reading order wins. I'll update the header comment that documents the format. A test should check that "1@1002", "5@7p" and "6" give the right ground type, that they give the right start cells, and that only the '@' cells are registered in EventCells under the parsed id.